The jewel game's spin test has no fixed outcome. It takes whatever the random board gives and only checks that the money and the shown win agree. A wrong payout, or a win panel that shows nothing, can slip through as "no win". The test should fix the board and check one known win exactly, both on the account and in the reward panel.

Today the test starts a spin, waits for it to play out, and works out the win as the account's money minus the balance before less the 50 stake. It then checks only that this win is not negative, and that the reward text holds "0" or the formatted win. Because the board comes from real randomness, a zero win satisfies everything. Nothing ever checks the payout amount against an expected one. The room's hook exposes a Random that can take a Dice, as the other game tests already do, so I can fix the draw.

I build 64 cells indexed as row × 8 + column. Cells 1 to 3 hold jewel 0. Every other cell takes (column + row × 2) mod 5, so that no other two alike sit side by side. Cells 0 and 11 also come out as 0, which joins them into one group of five paying 10 × 100%. The five refill draws (1, 2, 3, 0, 4) should make no new group. The test then asserts that money equals before − 50 + 10 and that the gold text contains Money(10). It keeps the check that the bet panel's gold follows the account.